The using block at the top of the workflow entity components file in Dalnoro.Business.Workflow.EntityComponents has grown full of namespace imports that nothing in the file seems to need anymore: security, monitoring, monthly monitoring, integration and others. This clutters the header, hides the file's real dependencies and creates needless coupling to other modules. The file should import only what it actually uses and still compile and behave the same.

The file in Dalnoro.Business.Workflow.EntityComponents currently imports a long list of namespaces. These include WF.Dto, WorkflowBase.Dto, Org and DalnoroData definitions, BaseEntities.Base and Integration.Dto. They also include the Security, Common, Monitoring and MonthlyMonitoring entity components and their Dto namespaces. My reading is that none of these is referenced in the file's body. They probably piled up from copy-paste or from code that was later moved out. I'm dropping them and keeping the ones the file plausibly still needs: GeneralDefinitions, DalnoroDefinitions.WF, MD.PersianDateTime, System.Linq, System.Text, ExternalResources and Newtonsoft.Json. Related cleanup happens in the Dalnoro.Business.Shared.Components file, where unused BusinessRules and CortexController imports go the same way.

The risk is hidden uses. Extension methods resolve only when their namespace is imported, so an unused-looking import can still be load-bearing. A type name can also resolve differently once an import is gone. Simple name matching isn't enough, so the check is a full compile, ideally with the IDE's unused-import analysis. No behaviour changes, so the existing workflow tests passing, with no new ambiguity warnings or errors, is the thing to pin down.